The Game.Stats.Type enum is being moved to one set of readable names (Attack, Health, Defense, and so on), and the old shouty names like POWER, VIT and INT need to go. The boss preview menu still lists its stats under those legacy members. It has to follow the new naming so the project builds and shows the same eight stats in the same order.

The boss preview constructor builds _shownStats by hand. The comment says list order is the order the stats appear in the list control. It adds eight legacy members: POWER, HIT_POINTS, VIT, INT, SPEED, DEF, CRITICAL_RATING and RESIST_RATING. The gacha stats panel and the power-up result screen are moving to the new member names in the same pass, so these references have to move too. I map each old name to its new counterpart in the same position: POWER to Attack, HIT_POINTS to Health, VIT to HealthPerSecond, INT to Accuracy, SPEED to AttackSpeed, DEF to Defense, CRITICAL_RATING to CritRate, RESIST_RATING to Resistance.

Some of these pairings are less obvious, mainly VIT to HealthPerSecond and INT to Accuracy, so I should confirm them against the enum. I keep the list explicit and in the same order rather than deriving it from the enum, because display order depends on it. Anything that localises or formats labels by stat type probably needs a look too. A test should check that the preview still shows eight rows, in this order, with the right values.